The natural-origin projection methods register false northing, false easting, origin latitude and longitude, and a scale factor using parameter-type identifiers written in an ad-hoc style, such as FalseNorthingParameter and ScalingFactorParameter. The method identifiers are being brought in line with the standard, EPSG-style parameter names, so the parameter identifiers should match them. This registration must use those names, so that the code builds against the renamed identifiers and reads the same as the standard definitions. Each method must still register the same five parameter types, in the same order, with the same defaults.

This method registers the natural-origin parameter set. It fetches each parameter type from SRSProjectionHelpers.GetSRSCartographicProjectionParameterType, passing the provider, the object factory and a member of IOgcCartographicProjectionParameterType.OgcCartographicProjectionParameterTypeID. It then adds each type to the method. Each type sits in its own local, so the defaults built further down refer to the instance that was registered. The five IDs it passes are FalseNorthingParameter, FalseEastingParameter, LongitudeOfNaturalOriginParameter, LatitudeOfNaturalOriginParameter and ScalingFactorParameter.

The parameter-type enumeration is probably being renamed so its members follow the standard parameter names: False_northing, False_easting, Longitude_of_natural_origin, Latitude_of_natural_origin and Scale_factor_at_natural_origin. The method-ID enumeration is getting the same treatment, with names like LambertConformalConic_1SP, LambertConformalConic_WestOriented and TransverseMercator_SouthOriented in the sibling registration files. Once the old names are gone, every call site that uses them stops compiling. This file is one of those call sites, so its five lookups must switch to the new names.

I could keep the old names alive as obsolete aliases in the enumeration, but I am not taking that route. Aliases would leave two spellings for the same ID and invite drift. The sibling Lambert and Transverse Mercator files already move straight to the new names, so this file should too. The helper's signature, the locals, the AddParameterType calls and the registration order all stay exactly as they are. Only the enum member each lookup passes changes.

The one rename to check carefully is the scale factor. ScalingFactorParameter becomes Scale_factor_at_natural_origin, and the new name is more specific than the old one. I need to confirm it is the same underlying member, not a different scale-factor parameter that happens to exist. Otherwise this method would quietly register a different parameter type. The sibling files that share this exact five-parameter set need the same mapping. It also still needs a look whether the enum's numeric values are unchanged. If IDs are persisted or compared anywhere by value, a reordering during the rename would matter more than the spelling. Beyond the files shown, any other code using the old member names, including tests, has to move to the new ones.

A test should pin down that this method still registers exactly five parameter types, in the order false northing, false easting, longitude of origin, latitude of origin, scale factor. The test should check each type's ID against the renamed members. It should also confirm that the defaults refer to the same instances that were added to the method. A companion check that the one-parallel Lambert, west-oriented Lambert and south-oriented Transverse Mercator methods produce identical parameter sets would catch a mismatch in the scale-factor mapping. Those methods should still differ only in their authority-independent method ID.